The form base class and the parameter name index use names that no longer describe what they hold. These include a caption field called `_appName`, a looked-up parameter called `route`, setter arguments called `action` and `vel`, a controller number called `index`, and a reverse value-to-names table called `_ProgramTimeCache` with a public lookup called `GetCCPropertiesList`. Anyone reading or maintaining this code has to work out what each one really is. I want these names to say what they mean, and I want behaviour to stay exactly as it is. The public lookup is called from the synth matrix controller, so that caller has to keep working.

In FormBase, `GetCaption` and `SetCaption` read and write a field named `_appName`, so the field really holds the caption. The control binding code calls `GetController().FindParameter(tag)` and stores the result in `route`. If nothing is found, it retries with "_OT" replaced by "_MR", then copies Minimum, Maximum, Divisor and Value onto the control. That object is a parameter, not a route. `SetParameterValue(string action, int vel)` just forwards to `SetParameter`, so its arguments are a name and a value. The mouse-down handler gets a number from `GetNameIndex()` and passes it to `SetHeldControllerNumber`, so calling it `index` is misleading. I'm renaming all of these to `_caption`, `parameter`, `name`/`value` and `number`. They are local or private, except for the parameter names of a protected virtual method. Renaming those parameters doesn't break overrides, but callers that use named arguments would need a look.

In NameIndex, `_ProgramTimeCache` is the value-to-names reverse table that `Add`, `Clear`, `Remove` and the lookup use. `GetCCPropertiesList(int value)` returns a copy of the names for a value, or null when there are none. I'm renaming them to `_namesByValue` and `GetNamesForValue`. I could keep the old public method as a thin forwarding alias instead. But the only caller I know of is SynthMatrixController's incoming-message handler, and I'll update that call in the same change. Other callers should be searched for across the project before I drop the old name. While I'm in there, I'm inlining the temporary in `Count` and removing the unused `_recordsFlag` local in the enumerator's `MoveNext`. I'm renaming `_isMoved` to `moved`, and the rest of that method should keep using it the same way.

Nothing should change at runtime. The "_OT"→"_MR" fallback stays, and so does the rule that `Dictionary.Add` throws if a name is used twice. A test should check that `GetNamesForValue` returns every name for a shared value and returns null when none remain. It should also check that the retry binds a "_MR" parameter.